Three helpers in the execute module don't work as callers expect. A caller of ShellAndWait never sees the process details, the running flag or the elapsed time afterward, so it can't later pass that state to ShellAndWaitTerminate to stop the command. GetBrowserExe can also return a path with trailing junk after the real executable. These paths need to be reliable so commands can be waited on, stopped and logged, and web sites opened in the browser that is found.

CreateProcess takes lpStartupInfo and lpProcessInformation ByVal. The API expects pointers and fills PROCESS_INFORMATION in place, so passing them by value means the process handle never reaches the caller's structure. ShellAndWait has the same problem: its udtShellAndWait parameter is ByVal, so tProcess, bShellAndWaitRunning and dDiff change only a copy. A caller that hands its structure to ShellAndWait on one thread and then polls tProcess.hProcess, or passes it to ShellAndWaitTerminate, sees none of this. I'm switching both declare parameters and the ShellAndWait parameter to ByRef instead of returning a new structure, because the caller needs to watch the same structure while the wait is still running. Any callers that rely on their copy staying untouched probably need a look.

FindExecutable writes a null-terminated path into a buffer padded with spaces. Trim only strips the spaces and keeps the Chr(0) and whatever follows it. I'll split on Chr(0) and keep the first piece before trimming, and update the comment to match. The lRetVal <= 32 check and the Kill on both branches stay as they are. Tests should check that the caller's structure shows the finished state and elapsed time, that terminate stops a running command, and that the browser path comes back exact.